Several Phonics popups and views still call their outterEvent callbacks in bare form, and this file still imports SimpleDB and TMPro even though it has no need for them. Tidy this up so callback invocation reads the same across these classes and the file's dependencies are trimmed. Behaviour must not change.

This view fires outterEvent in two places. The close path passes 0 and the game-start path passes 1, and each call sits behind a null check. The calls use direct delegate-call syntax. Sibling classes in the Phonics namespace, such as the result popup and the step popup, do the same. I am switching all of these to explicit Invoke. It compiles to the same delegate call, and inside the existing null guard nothing changes at runtime. I am keeping the null guards rather than collapsing them into the ?.Invoke form, because the change stays small and the guard logic stays visible. If outterEvent is actually a UnityEvent-like type, Invoke is its only call path, so that should be checked.

I am also dropping the SimpleDB and TMPro usings. I should confirm the file compiles without them, meaning no TextMeshPro types or SimpleDB calls remain in it. Related files are probably moving from CnttStcData to StudyInfo, so those call sites need a compile pass too. A test should check that closing still delivers 0 and starting delivers 1 exactly once, and that a null callback does not throw.